A capture preset can ask for Email or Print as its destination, but after the capture is stored nothing is e-mailed or printed. These presets should hand the saved file to the host's e-mail or printer destination. The result, including failure, should be reported on the notification bar.

In the capture-completed handler, SnapApplication already acts on routed destinations such as Get Text, and it posts failures to `bar.Announce` on the UI thread. The Email and Print flags get no handling there. QuickCaptureSettings also treats only Upload, OpenWithApplication, QuickAnnotate and GetText as a preset choosing its own destination. So an Email or Print preset would probably have its destination replaced by the toggles before routing. That check needs both flags added.

In the handler I map each flag to a registry id, "email" and "printer". If the routed capture has a `Stored` file and the preset's Destination has that flag, I call `shell.Destinations.SendAsync` with a `DestinationPayload` that carries the file path. Going through the registry, rather than wiring in e-mail or print code, lets an unknown id come back as a message that still reaches the bar. I announce that message, success or failure, every time. A preset with both flags sends twice. Nothing is sent when no file was stored. Tests should pin down the send for each flag, and that the preset's own Email or Print destination survives QuickCaptureSettings.